The view model's helper that refreshes the save label, star image and saved flag has a name that reads like an event or a past-tense fact ("item saved"). It is also called after un-saving, so the name misleads anyone reading the save/unsave flow. Give it a name that says it syncs the saved-state display, without changing behaviour.

Right now the helper sets SavedText to "Saved" or "Save" and sets ImageSaved to "TipsStar" or null, both based on CurrentTip.Saved. It runs in three places: at the end of the earlier setup path, in saveTipAsync's unsave branch after CurrentTip.Saved is set to false, and in the save branch after SavedDateTime is stamped in UTC. Its name, ItemSaved, suggests a handler fired when something was saved. That is wrong for the unsave call site. Its own doc comment already says the job is keeping the label, star and flag in step with CurrentTip.Saved, so a name like UpdateSavedState fits the comment and all three callers.

This is a pure rename of a private method. The body, the comment and the order of each call stay the same. Each call in saveTipAsync still follows the database save and comes before the featured-tip sync. I still need to check whether any other file refers to the old name, for example via reflection or a partial class. Existing tests for saving and unsaving should pass unchanged: SavedText and ImageSaved should be correct after each toggle.